The shared UI mask currently only carries a Canvas and is created hidden, so nothing darkens the scene behind a popup. Dialogs should have a semi-transparent black backdrop that the game layer can fade in and out as interfaces open and close.

Right now the UI root setup creates _uiMask on UILayer, parents it under _uiRoot, gives it a Canvas and immediately calls SetActive(false). It has no graphic, so even when the game layer shows it, nothing draws. The getUIMask doc comment describes it as hidden by default. To get a dimmed backdrop, the mask needs a visual component. I'll attach an Image with a black color at 0.7 alpha and stop deactivating the object at creation. The fade-in and fade-out happen in game code, probably through the Image's alpha or a CanvasGroup, and that is easier if the object stays active instead of being toggled with SetActive.

Other files also need changes. The game-layer code that shows or hides the mask should switch to fading. I still need to check any caller that relied on the mask starting inactive. While it is visible, the mask also starts catching raycasts, so I need to confirm this doesn't block input it shouldn't; _uiTouchMask is a separate object. I'll update the doc comment to say the mask is shown on creation. A test should check that getUIMask returns an active object with an Image of color (0,0,0,0.7).